This dialog code carries some clutter that makes it harder to read than it needs to be. One registry-reading spot copies a string through a substring call that takes the entire string, which does nothing. The asynchronous connection check names its request and response objects with a "2" suffix, though there is no first request to tell them apart from. I want this code tidied so intent is obvious to the next reader. Behaviour must stay exactly the same: the same registry values picked, and the same request, timeout, proxy, credentials, response check and error reporting.

In the registry loop, when a "v" subkey is met, maxValue is set to arrayKey[i].Substring(0, arrayKey[i].Length). A substring from index 0 with the full length gives back the same content, so the call adds nothing and suggests some trimming that never happens. I'll assign arrayKey[i] directly. maxSp still comes from the same child key's "SP" value, and the comment stays true: this keeps the last "v" subkey in enumeration order, not a compared maximum. I'm not turning it into a real maximum here. That would change behaviour, and this pass is cleanup only.

In the send method, the connection check is built as webRequest2, and inside the BeginGetResponse callback the objects are request2 and response2. The suffix probably stems from an earlier pair of requests, but the unchanged lines don't explain it. It only makes readers hunt for a missing counterpart. I'll rename them to checkRequest, request and response. The state object passed as the second argument of BeginGetResponse must be renamed too, since it is the same request variable. Before settling on request and response inside the lambda, I should check that no variable of those names exists in the enclosing method. Otherwise the lambda's locals would clash with it and fail to compile. The five-second timeout, the WebProxy assignment, the credentials under Manual proxy mode, the empty-content check and ShowPostError in the catch all stay as they are. So does returning true right after the form data is written, without waiting for the response.

There's no new behaviour for a test to pin down. A build plus one run of the update check and the post path should confirm nothing moved. Sibling dialogs are getting similar naming and cast cleanups, which fits this pass.